Windows version checks give wrong answers on newer systems. The Windows 8.1 check also returns true on Windows 10. The "Windows 8 or earlier" check also returns true on Windows 8.1 and 10, because the OS reports version 6.2 there. Each check should match only its real version.

The Windows 8.1 check reads the `CurrentVersion` string under `HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows NT\CurrentVersion` and accepts anything that looks like "6.3". Windows 10 probably still writes "6.3" there for compatibility, so it passes as 8.1. The "8 or earlier" check uses `os.Version` from the `OperatingSystem` it is given. Without a compatibility manifest, 8.1 and 10 probably report 6.2, so `Minor <= 2` wrongly holds. Adding a manifest would only fix our own process and not the instances callers pass in. So I'll keep both existing tests and also require the registry version to agree, using `CompareRegOsVersion`: equal to 6.3 for 8.1, and at most 6.2 for the other check.

I still need to check how `CompareRegOsVersion` behaves on 8.1 and older systems, where the newer major/minor values may be missing. If it falls back badly there, real 8.1 or Windows 7 could fail these checks. Tests should fake registry data for Windows 7, 8, 8.1 and 10 and confirm that each check is true only for its own version.